The item picker's quick search only matches what is typed from the start of the value, and the pick list opens only on Enter. Forms using it need two settings: a wildcard or fixed text placed in front of the typed text, so a search can match anywhere in a name, and a second key, such as a function key, that opens the list the way Enter does. Both must default to today's behaviour. The control also has to build again against the shared helper modules, whose quoting, parameter and message-icon calls have changed.

Today, when Enter is pressed in TxtSel, txtSel_KeyPress builds a lookup. With SQLStoreProc at 0 it appends "Like" and the quoted text from vSQL(..., "LR") to iSql, adds OrderBy if there is one, and opens frmSelItem over the result. Otherwise it hands the text to AddParam. The chosen id is then looked up through gSql in the same two ways. The validation path for txtSelID works the same way and shows a MgBox when the id is not in the list. Nothing lets a form change the search pattern, and only the Enter keystroke opens the list.

For the pattern, I'll add a public string field, empty by default. In the direct-SQL branch it goes in front of the typed text, inside the value passed to the quoting helper, so it is quoted along with the text. "LR" probably already controls where wildcards go, so a caller who sets "%" gets a contains-style match. I'm not rewriting TxtSel.Text to carry the prefix, because the user would then see and edit it. The stored-procedure branch does not get the prefix. The procedure decides its own matching, and changing its argument silently would be surprising.

For the extra key, I'll add a public key code, 0 by default, meaning off. A KeyDown handler on TxtSel checks for that key and calls txtSel_KeyPress with a synthesized Enter character. That reuses the whole lookup instead of copying it. Keys such as F4 raise no KeyPress of their own, so I can't put the check inside the KeyPress handler. That is why it sits in KeyDown. Comparing the Long field with e.KeyCode works through implicit conversion. One thing to be careful about: if a caller sets the key to Enter, that one keystroke reaches the lookup twice, once from KeyDown and again from the real KeyPress. I'll note that Enter should not be used for this setting, since Enter already opens the list.

The other part is keeping this file in step with the helpers. Quoting now goes through vStrings.vSQL. Message boxes use IconValue.vbNone instead of None, the same as the new user-management forms. AddParam is called as AddParam(sql, 1, value) in all three places instead of with two trailing empty strings. I still need to check the AddParam definition to confirm that the 1 means one parameter, so the stored procedures get the same argument they got before. Other users of vSQL, AddParam and IconValue.None elsewhere in the project probably need the same edits.

As for defaults, an empty prefix leaves the direct-SQL query as it was, apart from which vSQL the call resolves to. A key code of 0 never matches in KeyDown, so existing forms are not affected. Neither field touches the SQLStoreProc quoting rules or the Change event logic.

A test should check that with defaults the SQL sent to frmSelItem.Tbl matches the old form for the same text. It should check that setting the prefix to "%" puts it just before the typed text inside the quoted literal, and that stored-procedure mode ignores it. It should check that setting the key to F4 opens the dialog exactly once and that 0 does nothing. It should also check that the unknown-id message still appears and still sets Cancel.